In the photo comments view, a comment I post can stay stuck as my local copy and never pick up the server's version. Also, after new comments come in, loading older comments brings back ones already on screen. The comment list should stay correct and free of duplicates.

When merging fetched comments, the merge loop finds an existing entry through _dictionaryOfMessages by c.id. It replaces that entry only when MesDateTime differs, and otherwise keeps the old one. A comment I just posted is first held as a local copy without the server's CommentId. If the server's copy has the same id and date, the local copy is never swapped out, so it never gets its CommentId. I plan to also replace the entry when CommentId differs. Comparing only CommentId would be wrong, because a changed date has to keep forcing a replace. A change in text alone still makes a new id and is appended, as the comment says.

The second problem is in the branch that adds newly arrived comments and sets Messages = tempMessages. It does not advance LoadedInOld, so the next older page probably starts at an offset that overlaps the comments just added. I plan to add addedCount to LoadedInOld. I still need to confirm that addedCount counts only comments that were actually inserted.

Tests should cover two cases. First, posting a comment and refreshing should yield exactly one entry that carries the server's CommentId. Second, receiving new comments and then paging older ones should produce no duplicates, and CommentCount should match Messages.Count.